When the editor is set to a language by its display name, such as "German", it does not pick up a translation file named by that language's code, like editor_de.csv. Both naming styles should resolve to the same file, so translators can name files either way and still see the editor translated.

The localization test sets the language with Loc.Set("es") and reads the editor_spanish.csv fixture. It checks translated keys, empty cells, missing keys and a bad format string falling back to English. It never covers the reverse naming: a language chosen by its full name whose file is named by its short code. Loc's file lookup probably needs to try the code form of the name as well as the name itself. I want to leave the Spanish path as it is and add the German lookup beside it.

For the test, I'll ship an editor_de.csv fixture next to the Spanish one with Save mapped to Speichern. After the Spanish asserts, I'll call Loc.Set("German") inside the same try block, so the existing finally resets the language, and assert that T("Save") returns "Speichern". I'll also update the fixture comment so it names both files.